In the motion profile editor, selecting an earlier motion and switching or re-confirming it as a by-time move wipes out every motion and dwell defined after it. Editing one motion should leave the rest of the profile intact.

When the ByTime option is checked, AllBasPrf runs ReDim Preserve MD(Needed) in both places it handles that state. This is right when Needed is a new motion at the end of the profile. When the user is editing an existing entry, though, Needed points into the middle of the array. ReDim then shrinks MD to that index, and every later motion and dwell is silently dropped. I only want to grow the array, so each ReDim should run only when UBound(MD) < Needed. Otherwise MD stays as it is and just the ByTime flag and method are set on the chosen entry.

A test should build a profile with a by-time motion, a by-speed motion and a dwell, then edit the first one. It should check that NumberMotions is still 2, that MD(0).TotalTime holds the new time, that MD(1).ByTime stays false, and that MD(2).DwellTime is still 0.5.